When Target.utf8 is missing, the program should start with an empty list and not get stuck. When an old "Languages" folder sits beside a "Language" folder that still holds files, it should fully replace it. Both cases need a test.

The Target.utf8 reading loop catches IOException and retries every second. FileNotFoundException is an IOException, so a missing file probably keeps the loop retrying forever instead of giving an empty list. The language migration has its own problem: it calls Directory.Delete("Language") without the recursive flag before moving "Languages" into place. That call fails whenever "Language" still contains files, which is the normal case. The fixes are to catch FileNotFoundException before IOException and set an empty array, and to delete recursively.

The test should set up both situations at once. It deletes Target.utf8, creates "Languages" holding Japanese.utf8 copied as English.utf8, and starts the form. It then checks that ReloadLabel1 shows "0" and that StartButton reads "開始", which proves the moved file is the one loaded. It also checks that "Language" ends up containing only English.utf8, so the old contents are gone. Like its neighbours, the test returns early when App.Apart() is true.